The IRPF accumulated-withholding calculator still identifies payslip concepts through an older concept enumeration. Those are the applied-percentage line and the three cash-pay lines. Sibling calculators and the Siltra contribution calculators are moving to the single payroll concepts enumeration used for worker variations, and this one should follow. Mixing two catalogues risks a calculator matching a different code than its siblings for the same payslip line. The withholding result should keep its current formula: the applied deduction minus rounded non-in-kind cash pay times the IRPF percentage over 100, plus the settlement adjustment.

Right now `retenciones` takes the `Deduccion` of the first concept whose parsed `Codigo` equals `Concepto.Porcentajeaplicado`, or 0 if there is none. From that it subtracts an amount that only applies when at least one of the three cash-pay codes is present. That amount is the `Devengo` sum of those codes, skipping anything in `codigosConceptosEnEspecie`, rounded with `Redondear()`, multiplied by `porcentajeIRPF.Value` and divided by 100. When the payslip has a settlement receipt, the finiquito branch then adds its own concept's deduction. The worked example in the comment is 300 - (2000 * 12 / 100) = 60.

The only thing wrong is which catalogue supplies the codes. The related calculators for gross salary, in-kind payments on account, the percentage value and the Siltra contribution base are all being switched to `ConceptosNominaEnum` from the `Trabajadores.Variaciones` namespace. I map `Porcentajeaplicado` to `DeduccionIRPFTrabajador`. I map `RetribucionDineraria`, `RetribucionDinerariaReduccion1` and `RetribucionDinerariaReduccion2` to `PrestacionITEmpresa`, `IndemnizacionAccidenteINSS` and `IndemnizacionEnfermedadINSS`. I still need to confirm that the integer values behind these new members are the codes actually stored in `Codigo`. If they differ, the lookup silently stops matching and the result falls back to the 0 branches, with no error.

The repeated `Where(...).Count() > 0 ? ...FirstOrDefault()...` pattern is tempting to collapse into something tidier. I am keeping the expression shape exactly as it is and only swapping the enum members. The gross-salary calculator uses the same structure, and the two comments describe deliberate differences between them: this one rounds the sum before multiplying, the other does not round at all. Restructuring one without the other would make that contrast harder to audit, and mixing a refactor with a code remap makes any regression harder to attribute.

Several edge cases carry over unchanged. The presence check counts all three cash codes, including in-kind ones. So a payslip whose only cash-code lines are in-kind still enters the branch and evaluates `porcentajeIRPF.Value`, and a null percentage throws there. `int.Parse` on a non-numeric `Codigo` also still throws. Beyond this file, the `using` for the Variaciones namespace has to be added here and in each sibling calculator. The Siltra calculator also needs its codes switched to `AportacionBCCEmpresa` and `DeduccionBCCTrabajador`.

A test should pin the documented example: a deduction of 300, cash pay of 2000 and a 12% rate should give 60. It should also cover these cases:
- With no cash-pay concept, the result equals the deduction alone.
- In-kind codes are excluded from the sum.
- The sum is rounded before the percentage is applied.
- A payslip carrying the new codes is actually matched, which guards against any mismatch between the enum values and the stored codes.